Opening a survey from an assessment's module content is unreliable. A survey with no master survey crashes when its permission is checked, when it should use its own id. If a store for the survey already exists, the question page opens on a fresh, unregistered store, so answers never reach the one that gets saved. The assessment ids are also set late in construction. Surveys should open on the registered store with correct permissions.

The constructor sets SurveyInstances and Surveys, loops over the survey instances, sends "AssessmentInstanceModuleContentListItemVM:SaveStoreDictionary" with SurveyStores, and calls SetComplete. Only after all that does it assign AssessmentInstanceId and LocalAssessmentInstanceId. Anything in that loop, in SetComplete or in a message receiver that reads those ids probably sees default values. I will assign them right after Surveys so they hold their real values before any of that runs.

In the create path the permission lookup uses survey?.MasterSurveyId.Value ?? 0. The null-conditional only covers a missing survey. When the survey exists but MasterSurveyId is null, .Value throws. AssessmentStore falls back to the survey's own id, so I will do the same here: MasterSurveyId, then SurveyId, then 0 when surveyId is not in Surveys. I am not dropping straight to 0, because that would ask permission for a survey that does not exist.

The store handling has a similar mismatch. An existing entry in SurveyStores is kept, unlike AddStore, but QuestionGroupListVM is still built on the new item, which is then thrown away. When the key already exists I will swap item for the registered store and point SurveyStore.staticInstance at it. That static probably tracks the active store, and building the new item may have changed it, which still needs a check. Tests should cover a survey with a null MasterSurveyId asking permission for its own id, and opening the same key twice giving one shared store that also sits in staticInstance.